The test classes each carry their own private copy of the same polling helper. It pumps UI messages in 50 ms steps, up to 100 times, until a condition holds. With a PowerPoint editor test suite being added, that copy would spread a third time. I want one shared wait-while-pumping routine beside the other UI test utilities, so every test waits the same way and a fix to the waiting logic lands everywhere at once.

Right now this test class and at least one other each define a static `Wait(Func<bool> done)`. The two copies are identical: they call `Ui.Pump(50)` up to 100 times while `done()` is false, then return `done()` once more. The PLC editor tests use it to wait for the editor's window title to change after `OpenPlcFile` and `SendPlcIn`, and to wait for three events to arrive after the posted and copy-data messages. Since `Pump` already lives on `Ui`, the waiting loop belongs there too. I'll make it `Ui.Wait` with the same body and the same five-second ceiling, and delete the local copies. I won't make it a protected member of a shared test base class, because these classes don't inherit from anything common and `Ui` is already the static home for `Pump`, `Run` and `Field`.

In this file the work is mechanical. I remove the local helper and point the three call sites at `Ui.Wait`, leaving the conditions and the assertion messages (the current `Title(editor)`) unchanged. The other test class needs the same edit. Its download-queue wait probably also has to run inside `Ui.Run`, because the PPT control hooks the same queue and may raise failure boxes. Since the behaviour doesn't change, the existing assertions act as the regression check: the title and event-order expectations must still pass within the same timeout.